Reading the installed-printer list is guarded by a static lock, because on Mono each read rebuilds a shared table. Today that guard is written out by hand at three separate call sites: the printer-name match, the property that reports whether any printer is installed, and the timer path that counts printers. This is easy to get wrong. A new caller can forget the lock, and the reason for it is only half documented. I want every read of the printer list to go through the same guarded path, with the reason stated once.

At present there are three places that read PrinterSettings.InstalledPrinters. Each one wraps the read in its own lock on the static printerListLock. The first is the printer-name comparison, which copies the collection out and then loops over it. The second is the installed-printer property, which takes Count inside a try. The third is the timer path marked "とっても大事", which also takes Count inside a try. The field comment says only that Mono re-reads a shared table. It does not say who the competing readers are, which are probably the layout thread and the timer. The behaviour is correct, but the pattern is repeated, and anyone adding a fourth read has to know about the lock.

I will add one private static helper that takes the lock and returns the collection, and document the reason for the lock there. All three sites will call it. I am not moving the lock out to cover the foreach or the Count call. The helper returns the same thing the first site already copies out under the lock, so that site's locking stays the same, but the two Count calls, which ran inside the lock, now run after it is released. I am also not adding a cached list. That would change behaviour when printers are added or removed while the program runs. The field comment will be shortened to point at the helper.

For edge cases, the try/catch blocks stay around the Count calls. Any exception from inside the helper will still reach them, and the lock is released on the way out. A test should check that reads from the timer and from another thread at the same time do not fail, and that the name match and the counts come out the same as before.